The cash dialog no longer compiles. AvatarCategoriesControl now lives directly in the RalbeRio.Link namespace, not RalbeRio.Link.UI.Category. The designer part also declares the components container that another part of the partial class probably declares too. The dialog needs to build and open again.

The designer half of FinanceCashDialog declares its own components field at the top. InitializeComponent then builds avatarCategories as RalbeRio.Link.UI.Category.AvatarCategoriesControl. That type now resolves as RalbeRio.Link.AvatarCategoriesControl. The matching field declaration in the other half of the class already moves to the new name, so the constructor call here has to follow or the types won't line up. I'm changing only that one fully qualified name. AvatarCollectorControl stays under RalbeRio.Link.UI.Collector, and I'm not adding a using alias.

The components field looks declared twice across the partial class, which is a duplicate-member error. InitializeComponent still assigns this.components, so I'm dropping the declaration here. I still need to confirm the other part declares it exactly once, and that Dispose still uses it. The same category-control rename is needed in the receivable and payable forms. The real test is that the solution builds and the dialog opens with the categories control loaded.